The value-conversion helper that the price code uses to read cells as doubles has a one-letter name, so call sites like the gross-to-net conversion and the price takeover check are hard to read. I want it to have a descriptive name everywhere, with pricing behaviour unchanged.

Today the gross-to-net handler reads the gross price and the VAT percentage through ValueConverter.A(value, 0d, 10). It then writes bruttoPrice / (100 + VAT) * 100 back into the same column. The price-takeover code does the same kind of read through isNotNull.A on the "VK_Preis" columns. Nothing in the name A says that it turns a cell into a double and falls back to 0d. The meaning of the trailing 10 is also unclear. Readers have to open the helper to check what a price comparison or division is really working with.

I'm renaming the method to ToDoubleOrDefault and updating every caller, including the ones in other files. The arguments and the arithmetic stay exactly as they are, because this should be a pure rename. The existing comment notes that running the handler twice divides again, and I'm leaving that logic untouched here. It probably deserves its own look. Since A is a very common name, I'll rely on the compiler to catch any caller I miss. A test should pin down that converting 119 at 19% still gives 100, and that a null or unparsable cell still reads as 0.